The runtime has no proxy registered for the NIListBox control, so the proxy factory manager cannot find one for list boxes on a front panel. Runtime code needs a list box proxy that can read and set which rows are disabled, and a test should confirm that list boxes resolve to it.

The registration test builds a TypeCatalog from a fixed set of proxy factories: combo box selector, digital waveform viewer, tree control, radio button group and others. It then asserts that FindProxyFactory maps each control's full type name to the expected proxy type, and that KnobSingle resolves to null. NIListBox is not covered. The new ListboxProxyFactory and ListboxProxy sit in other files. They depend on a DisabledIndexes dependency property on NIListBox, which is why NIListBox becomes a partial class.

To fit the existing pattern, I'll add ListboxProxyFactory to the catalog and assert that looking up typeof(NIListBox).FullName returns a factory whose ProxyType is ListboxProxy. This pins down that the factory is exported and keyed on the list box's full type name, not on some base type. Keeping the KnobSingle null assertion shows that adding the factory does not make the lookup match unrelated controls.